The cash register repository gets the LAN client's connection state backwards. When a LAN terminal has lost the main server, cash-cut sync events are still queued for "servidor_lan". When the terminal is connected, it queues nothing. The mirroring of shift openings and closings into the local contingency database checks a state name that the connectivity monitor does not use. The fix should make a connected LAN client sync to the LAN server and mirror its shifts locally, and make a disconnected one queue nothing. Without it, contingency data goes missing or ends up in the wrong place.

Right now `ObtenerDestinoSyncActual` in `RepositorioCaja` returns "servidor_lan" only when a LAN client is in `EstadoConexionServidor.Desconectado`. Every other LAN state gets null. That is the reverse of what the other repositories intend, where a LAN client that is connected to the server syncs to it. The two mirroring blocks, after a shift opening commits and after a shift close, are gated on `EstadoConexionServidor.Conectado`. The connectivity monitor is moving to `EnLinea`, `Desconectado` and `Sincronizando` as its only states. So `Conectado` probably no longer lines up with anything the monitor sets, and the mirroring would never run.

I'm settling on `EnLinea` as the single "connected to the main server" value in all three places. That matches what the monitor assigns after a successful heartbeat or resync. The sibling repositories are being aligned the same way, currently using different spellings: `Conectado`, `Local`, `Online`, `ServidorLan`. I considered adding a separate "not disconnected" check. I rejected it because it would also treat `Sincronizando` as connected. The other repositories compare for equality with the online state, so I'm keeping that pattern consistent.

Edge cases: while the monitor is in `Sincronizando`, a LAN client gets null and skips mirroring. I'm accepting that for now because it matches the other repositories. Non-LAN terminals and a null `_servicioEstado` still fall through to the existing plan-based logic unchanged. Tests should use a fake state service with `EsClienteLan` set to true. They should check that `EnLinea` yields "servidor_lan" and that `Desconectado` and `Sincronizando` yield null. They should also check that opening and closing a shift mirror to the contingency connection only in `EnLinea`.